In CtrlMenu, the code that resets the menu stack so results appear as the prior screen stores the result menu in a local named just `obj`. That generic name hides what the value is. It should say it is the result menu, so readers can follow the back-navigation setup. Behavior must not change.

Right now the method cleans up the radial blur coroutine. It then fetches GameSystem.GetInstance().ObjMenuResult into a local called `obj` and passes that to ResetMenuStack. The comments around it say the result menu becomes the only history entry, so going back from the next menu returns to results. The name `obj` says nothing about that role. Someone skimming the code has to trace the assignment to learn it is the result menu, not whatever menu is current.

I'll rename the local to `objMenuResult`, matching the ObjMenuResult property it comes from, and update its one use in the ResetMenuStack call. The type stays ObjMenuBase. I could inline the getter into the call, but the named local reads better next to the explanatory comment. This is purely a rename with no runtime effect. No new test is needed beyond confirming the code compiles and the back-to-results navigation works as before.